The PunchBullet script, and several obstacle and missile scripts near it, use local and field names that say nothing about what they hold: duration, go, go2 and the like. duration is really a running timer. go is the pooled explosion. go2 is the collision effect. Anyone reading or changing how the punch bullet moves or what it spawns on impact has to trace every assignment to learn what each variable is. Rename them so each says what it holds. Behaviour must stay exactly the same.

Today PunchBullet's FixedUpdate adds Time.fixedDeltaTime to a private float called duration while it is below maxTime, and moves the bullet by moveDelta on x each step. So the field is accumulated elapsed time, not a duration. That is confusing next to maxTime, which is the real duration limit. HandleDestroyBlock destroys the other object and then spawns "baozha" from the ParticlePool into a Transform named go. It positions that Transform from other's bounds and disables other's collider. It then instantiates "Beasts/pengzhuang 1" into go2 at this collider's centre. HitBlock does the same instantiation into another go.

I'll rename duration to elapsedTime, the pooled transform to explosion, and both instantiated effect objects to hitEffect. Using hitEffect in both methods is deliberate: it is the same prefab doing the same job, so the same name makes that obvious. I'm keeping the existing structure as it is. That means the order of reading the bounds and then disabling the collider, the effect = null assignment, and the Resources.Load paths all stay, because this task is naming only. I'm also leaving the pool name string and the prefab paths alone, since those are asset identifiers.

Every name involved is either a local or a private field, so nothing outside the class can reference them, and no serialized public field changes. The same treatment goes to the neighbouring scripts: temp, obj, pg, tmp, ui_root and a all get descriptive names. Any test should only confirm the behaviour is unchanged: the bullet travels until maxTime and then takes its else branch, and it spawns the explosion and hit effect at the same positions as before.